When a delete, insert or update of a data row fails on the server, the row stays marked as processing forever. The UI then treats it as busy and the user can't retry or edit it. A failed operation should clear the processing state and still report the error.

Each data model sets IsProcessing before it sends a command. It clears the flag in the completion callback, after result.ReadResult() returns. ReadResult probably throws when the server reports an error. In that case the lines after it never run, so IsProcessing stays true. The same pattern appears in every model's delete, insert (ExecuteScalar with LAST_INSERT_ID) and update callbacks. The Convert.ToInt32 around the scalar can also throw.

I'll wrap just the ReadResult call, plus the Id assignment on inserts, in a try/catch. The catch clears IsProcessing and rethrows, so callers still see the exception. I'm not using a try/finally over the whole callback. That would also run after a successful path and would hide which state changes were skipped. On failure, RowState, _original and IsDirty must stay untouched, and they do, because those lines never run. The same edit goes into every model. A test should force ReadResult to throw and check three things: IsProcessing is false, RowState is unchanged, and the exception still propagates.